Tests that start a level directly can overlap with a level load that an earlier test began through the menus, for example by restarting, going to the next level or choosing a level. The game itself never runs two loads at once, so the test helper should not either. A test should only start its level once any earlier load has finished. If that load hangs, the test should fail with a clear message.

The test helper that starts a level does everything in one locked step. It resets the fade-to-black and load-bar transitions, clears Menus.deferredLoadAndStartLevel, then calls Level.LoadData(number) and constructs a new Level. It never checks whether a background load is still running. In the game, each menu action starts one load behind a black screen, so loads never overlap. Between tests, though, a load from the previous test can still be alive when the next test calls LoadData. That probably corrupts shared level state, and it could explain why tests like the exit-locator one see zombies in unexpected places.

I plan to split the locked step in two. After the transitions are reset, I wait with FramesUntil, for up to 2000, until the level's load thread is either null or no longer alive, and assert that with "an earlier load did not end". Only after that do I load the new level in a second locked step. Level.loadThread is a private static ManagedThread, and the real Thread sits in a private "thread" field, so I read both by reflection. Both may be null before the first load, and the wait has to treat that as finished.